The CRM client contracts in Garsalin.Xrm.Sdk.Query can describe a query's columns, paging and sort order, but not a real filter. There is no way to say "this attribute equals, is like, or is null", and no way to choose between AND and OR (LogicalOperator.And / LogicalOperator.Or). The lazy-loaded search grid needs to send QueryExpressions with criteria to the CRM 2011 organization service and read back converted FetchXML queries that contain them. These pieces must serialize exactly as the service's own contract does. Otherwise a filtered search either cannot be built or fails when sent to the server.

This namespace already holds the query contracts: QueryBase, QueryExpression, FetchExpression, PagingInfo and OrderExpression live in a new file beside this one. The classes near the end of this file follow a fixed pattern. Each has a DataContract with the xrm/2011 Contracts namespace, backing fields, setters that raise PropertyChanged only when the value really changes, and a PropertyChanged event whose add and remove use a CompareExchange loop. The test I'm writing builds a FilterExpression with a LogicalOperator, reads FilterOperator back, and calls AddFilter. So the filter side probably already expects an operator enum and a condition type. What's missing is the part that describes a single condition, and the two operator enums.

I want to add three things: a ConditionExpression class with AttributeName, Operator and Values, a LogicalOperator enum, and a ConditionOperator enum. I'll write ConditionExpression in the same style as the class above it, with the same attributes, the same change-checking setters and the same thread-safe event accessors. The alternative is the plain auto-property form used in the new QueryExpression file. That is shorter, but this file binds into Silverlight-style views through INotifyPropertyChanged, and a condition edited in the UI should notify the same way its neighbours do. Keeping one style per file also makes the contracts easier to compare against the service's schema. The setters use ReferenceEquals for the string and the collection, and Equals for the enum. That means assigning an equal but distinct string still raises the event, which is harmless.

The wire format is the main risk. DataContractSerializer writes enums by member name, so the names And, Or, Equal, NotEqual, GreaterThan, LessThan, Like, Null and NotNull must match the server's contract exactly. I also want the numeric values to match the server's numbering, so that any code that casts an int stays correct: 0, 1, 2, 3, then 6 for Like, 12 for Null and 13 for NotNull. I'm only taking the subset the search needs, and the gaps are deliberate. A response that uses an operator outside this subset would fail to deserialize, so I should check what the CRM search actually sends back.

The constructor fills Values with an empty ObservableCollection<object>. However, DataContractSerializer does not run constructors. A deserialized condition therefore gets whatever the payload holds for Values, which may be null if the element is nil, so callers shouldn't assume it is non-null after a round trip. Values is typed as object, so only primitives like strings, ints and Guids serialize without extra help. Whether things like OptionSetValue need a KnownType on this contract, or a resolver elsewhere, still needs a look.

Other parts have to agree with this. FilterExpression should expose a Conditions collection of ConditionExpression, and I need to confirm it uses these enums and not some placeholder. CrmSearchService, which builds the criteria for the lazy-loaded paged view, should map its search text onto Like or Equal conditions through these types.

Tests should round-trip a QueryExpression whose Criteria uses Or and holds a Like condition with a string value. They should check that AttributeName, Operator and Values survive, and that a nested filter is kept. Another check should set the same value twice and confirm that PropertyChanged fires only once. Finally, a serialized enum should appear under its member name, so that a later rename would be caught.